Reading a SLICE recorder's base type never asks the recorder, so the returned value is whatever an unexecuted query holds, or -1. The asynchronous base-system-time query also leaves the cached system time unset. Both should reflect what the recorder actually reports.

The base-type getter builds a QuerySystemAttributeSLICE2 and sets Key to BaseType. It then reads query.Value into _baseType and returns it without ever calling SyncExecute. The result comes from a query that never ran, and the surrounding catch turns any exception into -1. The fix is to execute the query before Value is read. Both the cached _baseType and the return value should then come from the recorder, and a communication failure still yields -1. A test should check that the getter issues the query and returns the value the recorder reports.

AsyncQueryTime runs QueryBaseSystemTime synchronously and passes SystemTime through data.NewData before signalling Success. Callers that read the time from the service afterwards find nothing stored. I'll assign query.SystemTime to _systemDateTime instead. That field probably backs SystemBaseTime, but I should confirm that. Callers that relied on NewData carrying the time still need a look. A test should pin down that SystemBaseTime holds the queried time once Success fires.